The DataModelView layer carries public helper methods that wrap internal logic or repeat simple loops. Two of them are on this model view class: RemoveRowClassifications, which returns a Boolean, and GetInScopeRowCollection, which takes data model rows. Related row-collection, bucketing and reference helpers on other view classes are in the same state. These public entry points make the API larger and harder to maintain. They should be removed so the view classes expose a leaner surface.

In this class, RemoveRowClassifications only calls CheckDisposed and then returns whether RemoveRowClassifications_Internal gave back a non-empty collection. The Friend function keeps doing the real work. GetInScopeRowCollection walks the data model rows, calls TryGetInScopeRow with each row's TableKeyValue and KeyValue, and silently drops rows that are not in scope. Both are thin public wrappers. Sibling files carry parallel helpers, such as GetFilteredInRowCollection overloads, FilterReferences, ReferenceIsValid, GetRowBucketsByTable and GetActorsReferencedByRows, and those are being removed together with these two. I am deleting these two outright and not marking them obsolete, so the view's public surface matches the leaner set the rest of the cleanup aims for.

RemoveRowClassifications_Internal stays, and so does TryGetInScopeRow as far as I know. Anything inside the assembly that needs the removal result can still call the Friend version and check Count itself. Before I delete, I need to search the solution and any plugins or consumers for calls to RemoveRowClassifications and to the data model row overload of GetInScopeRowCollection. Any callers I find have to be rewritten or dropped. This is a breaking change for external users of the public API, so it should be noted in release notes. After removal the project must still build cleanly. Existing tests of classification removal should then go through the internal path and confirm that rows lose the classification.